The same reports are known by several enum names. The 4-PRIBEVIO report alone appears as Form4Pribevio, PRIBEVIO and PRIBEVIO4 among document types, and as Form4Pribevio and Report_4_PRIBEVIO among form types. The registry, POVED and incentive-payment forms also have "Form…" aliases.

Different parts of the code branch on different aliases: validators, printing and the reporting-information updaters. A document labelled with one name can therefore miss logic written for another.

Each of these forms should have a single document type and a single form type, used everywhere, so that detection, validation, printing and reporting agree.

In this validator, the dispatch on DocType sends Form4Pribevio to Validate4Pribevio, FormRegistry to ValidateRegistryInfo, FormPoved to ValidatePoved and FormIncentive to ValidateIncentivePayments. The 4-PRIBEVIO, POVED and incentive methods stamp FormType with the matching "Form…" form type. NeedContinueValidation then lists the same aliases among the types that keep validating. Elsewhere, other code branches on RegistryInfo, PRIBEVIO or PRIBEVIO4 for what is meant to be the same document. The root cause is that the enums carry parallel members for one form, and each caller picked its own.

I don't want to add a translation layer that maps aliases onto each other. That would keep the ambiguity and leave every new caller to choose again. I'll delete the "Form…" and PRIBEVIO/PRIBEVIO4 members from the document-type enum and point callers at one name per form: Pribevio4, RegistryInfo, POVED and IncentivePayments. Form types collapse the same way, so Report_4_PRIBEVIO and Form4Pribevio both go and Pribevio4 stays. Once the members are gone, the compiler finds every remaining reference, which is the main reason I'd rather delete than deprecate. The clarification and proactive document types have no duplicates, so those cases and their entries in NeedContinueValidation stay as they are.

Removing enum members raises questions about persisted data. The reporting-information updaters cast Knd with Convert.ToInt32 straight into FormType, so FormType numeric values must not shift. I still need to check whether the enums have explicit values, and whether any stored DocumentType or StringValue text ("Form4Pribevio", "PRIBEVIO4" and so on) needs a migration or read-time mapping. Code that recognises a file's form, the size and name validator, printing and the updaters must all move to the surviving names. Their comments should stop describing two form types where there is now one.

Tests should check that a real 4-PRIBEVIO file, rather than a mocked result, comes out of validation with DocType and FormType both Pribevio4, and that the import and check then proceed. NeedContinueValidation should stay true for each renamed type when the stream is unsigned and there are no errors. A POVED or incentive document should still carry its quarter through.